In the probe wrapper's error-forwarding path, the event args for a probe error are built in a local named `probeMeasurementEventArgs`. That name suggests a measurement event rather than an error. The handler should read plainly, with no misleading names, and behave exactly as it does now.

At the end of the error handler, the code maps the device error to an enum value. If neither mapping matches, `GetValueOrDefault` supplies the enum's zero value. The code then builds a `ProbeErrorEventArgsBase` from that value plus the raw `ErrorCode` and `ErrorMessage`. It stores the result in a local called `probeMeasurementEventArgs` and passes it to `OnProbeError`. The local is used only once, and its name probably comes from a copied measurement handler. Anyone reading it has to check twice that an error event is really raised.

I could rename the variable to something like `errorEventArgs`. Inlining the constructor into the `OnProbeError` call is simpler, because there is then no name to get wrong and the line reads as a direct forward. The arguments, their order and the existing comment stay as they are, so behaviour does not change. No other code needs to change. Existing tests that check the forwarded error code, raw code and message on the raised event should still pass, including the case where the code falls back to the default.